The APT_VERTI_1 frame decoder does not handle the timestamp-synchronisation and event-report commands, codes 0x30 and 0x31. Frames carrying these codes are not turned into typed command or response objects. The device firmware now uses this exchange, so the host needs to parse both directions.

The decoder switches on CommandCodes in two places: one switch builds Commands.Responses objects and the other builds Commands.Commands objects. Each known code maps to a constructor that takes encodedData. Codes 0x30 and 0x31 have no entries yet, so such frames probably fall through to whatever default handling exists. I add SyncTimestamps and ReportEvent to the CommandCodes enum. Then I wire both into the response switch. Only SyncTimestamps goes into the command switch, because ReportEvent looks like device-originated only and needs no command class. I keep these switches rather than a lookup table because every other code is dispatched this way.

The new response and command classes need to exist with encodedData constructors. I also add a using for Apt.Utils.Checksum, which is probably needed for the checksum helpers alongside the local Checksum namespace. APT_VERTI_2 gets the same import. A nearby response now uses Wmbus.Frame, so I will check for Frame name clashes.

A test should decode a 0x30 frame in each direction and a 0x31 response, and assert that the resulting object has the expected type.